The Controller.Axis wrapper has two problems. First, it has no handles for several native Axis methods: three float getters, one void method that takes an AxisCalibration, and three parameterless void methods. Code that needs to invoke them cannot. Second, it exposes Range and HardwareInfo, which read and write the native object's memory directly. The Range setter bypasses any native setter logic, so the native side is never told the value changed. I want the wrapper to bind those seven methods when the class initializes, and to stop offering the raw field accessors.

The wrapper for the nested Controller.Axis type has a static constructor that does three things. It runs il2cpp_runtime_class_init. It looks up two field handles by their native names and stores them in NativeFieldInfoPtr_Range and NativeFieldInfoPtr_HardwareInfo. It then binds a series of methods by metadata token, such as ResetTimers, SetRawValue and CalculateValue. The two field handles exist to feed the Range and HardwareInfo properties, which add them to this.Pointer and dereference the result. Range copies an AxisRange struct in and out of that address. Its own comment warns that the write skips native setter logic. HardwareInfo wraps the stored pointer in a fresh HardwareAxisInfo on every read, and writes through il2cpp_gc_wbarrier_set_field.

The need has two halves. The native class has seven more methods that nothing binds: three Single getters, one void taking AxisCalibration, and three void methods with no arguments. Without a method-info pointer there is no way to call them through the runtime. Meanwhile, Range and HardwareInfo let callers change native state behind the native code's back. I would rather not keep them as a public route into the object, so I am removing both properties. The comment in the static constructor that ties the field handles to those properties goes with them.

For the new bindings I am resolving by name through IL2CPP.GetIl2CppMethod and not by token. The constructor's existing comment says each token must match the game's metadata for this exact build, and a wrong one silently binds a different method. A name plus return-type string plus parameter-type strings at least fails to resolve rather than picking a neighbour. That matches how the TemplateRegistry and ReInput.InputData wrappers are being extended alongside this. I pass false for the generic flag and give the return type as "System.Single" or "System.Void". The calibration parameter is given as "AxisCalibration", unqualified, the same way the TemplateRegistry bindings name their parameter type. Whether that short form is what the lookup expects still needs a look. The method names themselves are opaque and unclear to me, so I copy them exactly. The fields are private static readonly and are assigned only inside the static constructor, after class init has run.

The two field handles are still resolved in the constructor. Once the properties are gone, nothing in this file may read them. Whether other partial parts of Controller.Axis use them needs a look before deciding whether they can go later. For now, leaving the lookup in place costs nothing. Every caller of Axis.Range and Axis.HardwareInfo elsewhere in the project also has to be found. Those callers either move to whatever native entry points are meant to replace them, or get dropped, otherwise the build breaks.

On edge cases, a name lookup that finds nothing probably yields a zero pointer or throws, depending on the interop version. Either way, a misspelt name must not go unnoticed. Overloads sharing a name could be ambiguous. Including the full signature strings should narrow that down, but it is worth confirming that these names are unique on the class. Il2CppClassPointerStore<Axis> inside the nested class refers to the same type as Controller.Axis, so the class pointer is consistent with the other lookups.

A test should force the static constructor to run and then assert that all seven new method-info pointers are non-zero. It should also check that the token-bound pointers still resolve as before, and that the two field handles are still non-zero. A compile-level check that Range and HardwareInfo no longer exist on Controller.Axis would stop them from quietly coming back.